This form no longer builds. Several calls pass their result arguments with `out`, but the shared helpers they call take those parameters by `ref`. The affected calls fetch the instrument-type string for the NSE and BSE equity, NSE F&O and NSE currency-future choices, and read the form's stored web column and visual settings. Because of this, the UI project cannot be compiled or shipped. The calls should match the helpers' signatures so the form compiles again. The instrument-type text and the loaded column and visual settings must behave exactly as they do now.

Today the form makes two kinds of calls with `out` arguments. In the instrument-type branches, each privileged segment calls CCommonFunctions.GetStringForInstrument with `out l_strInstrumentType`. It then overwrites the result at once with a literal: "F&O", "EQUITY" or "FUTURE" in the branches I can read. In the load path, the form builds a fresh CUIColumnInfo or CVisualSettingStructure. It then hands it to ReadWebUISettings or ReadWebVisualSettings with `out`. The compiler rejects these because the parameter modifiers do not match. The helpers probably declare `ref`, and C# treats `out` and `ref` as different parts of the signature.

The evidence that the helpers expect `ref` is in a sibling form. It calls ReadWebVisualSettings(this.Name, ref m_objVisualSetting) and ReturnTickWatchDefaultProfile(ref m_objColumnInfo). So the choice is between changing the callers here to `ref` and changing the helpers to `out`. Switching the helpers would ripple into every other caller that already passes `ref`, including that sibling form. It would also force each helper to assign the parameter on every path. Aligning this file's call sites with the existing signatures is the smaller and more consistent fix. I will still look over GetStringForInstrument and ReadWebUISettings to confirm they really take `ref`, rather than inferring it only from the visual-settings call.

Moving from `out` to `ref` brings a definite-assignment rule: the argument must be assigned before the call. For m_objColumnInfo and m_objVisualSetting that holds, because both are fields and each is given a new instance just before the read. With `ref`, the helper receives that instance and may fill it in place or replace it. Either way, the caller keeps whatever the helper leaves behind, as it does now. For l_strInstrumentType, I need to check that the local is declared with an initializer, for example an empty string, above these branches. If it is not, `ref` will fail with an unassigned-local error, and I will have to initialise it at the declaration.

Behaviour should not change. In each instrument-type branch the literal assignment follows the call, as the existing comment says. So whatever GetStringForInstrument writes, or leaves untouched under `ref`, is overwritten. The text later mapped back to an instrument type is still the literal. In the settings path, UpdateColumnProfileInGridView and SetVisualSetting consume the objects exactly as before. m_objVisualSettingWorkSpace still aliases the same instance.

Beyond this file, other parts of the build are changing alongside it. Shared constants are gaining enum members, and a sibling form now calls helpers without a class qualifier. So these helpers are probably reachable as members of this form or its base. I should confirm that ReadWebUISettings and ReadWebVisualSettings resolve to one overload here. If two overloads exist, the call must bind to the intended one.

A test should first pin down that the project compiles. Then it should open the form with each segment privilege enabled and check the instrument-type combo text: "EQUITY" for the BSE equity branch, "F&O" for NSE F&O and "FUTURE" for NSE currency futures. Finally, it should load the form with saved web column and visual settings. It should check that the grid columns and colours come from the stored settings and not the defaults of a fresh object.